The domain service methods that check whether an audit exists and that insert an audit store their awaited result in a temporary `resultado` variable and then return it. This adds nothing and reads as noise. The sibling role service has the same pattern. Both should return the awaited value directly, and behaviour must stay exactly the same.

In the audit service, the existence check queries `_baseDeDatos.Audits` without tracking, filters on `Id == id`, and awaits `AnyAsync` with `ConfigureAwait(false)`. It then stores the result in `resultado` and returns that on a separate line. The insert path awaits `InsertAuditAsync` the same way and returns through the same local. The variable has no logging, branching or debugging purpose, so I'm collapsing each method to `return await ...`. I'm keeping the `await` rather than returning the task directly. Each call sits inside a lambda that is paired with `TratarExcepcion`, and that handler probably needs the exception to surface inside the awaited lambda.

`ValidaId` and `ValidaModelo` still run first. A null id or an invalid model still throws before the database is reached, and a blank id still yields false. The role service's `_roleManager.Roles` check gets the same change so the two stay consistent. Existing tests for existence and insertion should pass unchanged.